Cascaded (DSL) scanners are not recognised when a firmware update is set up. Parent and child checks never match the Bluetooth state that scanners actually report, so parents are not moved to the front and children are not handled. Some callers also use rule-group names the enum lacks.

`BluetoothStates` lists `DSLChildConnected`, `DSLParentConnected` and `BT_DETECTED_SCANNER` under a comment calling them aliases. None of them has an explicit value, so they number on from `BLUETOOTH_SCANNER_USBT_HOST_MODE = 5` as 6, 7 and 8, and `WLAN_BUNDLE` becomes 9. A scanner reports 1 when it carries cascaded children and 2 when it is a child. The upgrade code tests for the DSL names, so it never matches a cascaded scanner. I will make the two DSL names real aliases of the cradle-host members, following DSLManager. I still need to check which of 1 and 2 each cradle-host member holds, so that parent and child are not swapped.

Giving the aliases values shifts the numbering after them. So I pin `BT_DETECTED_SCANNER` to 8, which keeps `WLAN_BUNDLE` at 9, the value it has now. In the upgrade code, `BluetoothState` is compared as an int, so each comparison casts the enum member. The rule-group enum also gets the names callers use, as aliases of `BarcodeLengthGroup` and `RuleSetGroup`. A test should pin the DSL aliases to states 1 and 2, keep 8 and 9 where they are, and check that parents end up at the front of the target list.